The code that builds lookup keys from incoming ticker data reads the segment and instrument type through a message-header member name that the ticker data type probably no longer defines under that name. Until each reader uses its own type's header member, the project will likely not build. Keys must come out exactly as before.

The method that builds the lookup key takes the segment id and instrument type from f_objTickerDataInfo.m_objTickerPlantMsgHeader and the token from m_nFTCode. The header member names are split across types. The portfolio info types are moving to m_objTickerPlantMsgHeader. The ticker data info type probably exposes its header as m_objLorvaDexMsgHeader. So the ticker data reader needs to go the other way from the portfolio readers. Renaming everything to one name would mean changing the ticker data type's definition, and its other users would probably need a look first. Pointing each reader at the member its own type declares keeps the change small.

Only the member access changes. The concatenation stays as it is, so segment 2, type 1, token 500 should still give "2|1|0|500". A test should pin that exact string for that input. I also still need to check the rest of this file for other uses of m_objTickerPlantMsgHeader on the ticker data object.